ITIDs F80C and F80E still fall through to the base decoder. Its Decode leaves every field unset, so responses for these two in-use-performance IDs come back empty. They should be decoded into real values like their neighbours F80B and F80D. F820 should stay a gap.

GetChild is a switch over the ITID that returns one decoder subclass per supported value. Anything unlisted gets OBDonUDS_DecodeITIDBase, whose Decode sets nothing. The doc comment names F80C as one of these gaps. F80E also has no case, so both IDs currently produce no values. The simplest fix within the existing pattern is two more case arms that return dedicated decoder classes. A generic fallback wouldn't work, because each ITID has its own data layout. I'll put the new arms next to F80B and F80D. In a C# switch the order of the arms doesn't affect matching, so F80E sitting before F80D is harmless. I also need to update the comment so it lists only F820 as an example gap.

The decoder classes themselves go in other files. Each one has to override Decode for its record layout, and I still need to check those layouts against the spec. Tests should check three things: GetChild(0xF80C) and GetChild(0xF80E) return the new types, a sample payload for each fills in the expected fields, and GetChild(0xF820) still returns the base class.